The routine that wipes computed stay data (Opphold and its Kode, Tilstand, Prosedyre, Takst and særtjeneste rows, plus the result tables) turns off foreign key checks on every table first. If any statement fails partway, the database is left half-cleared and every table keeps its constraint checks switched off until someone notices and repairs it by hand. The cleanup should be all-or-nothing. A failure must leave the data and the constraint state exactly as they were before the run, and a successful run must end with constraints enabled and checked as today.

Right now the method sends a sequence of separate ExecuteSqlCommand calls. It starts with sp_msforeachtable running NOCHECK CONSTRAINT all, then truncates EpisodeOppholdKobling, deletes codes before the Tilstand and Prosedyre rows they refer to, clears ErHovedtilstand on episode conditions where Opphold_Id is null, and deletes the rest of the stay-related rows, truncating EpisodeResultat among them. It ends by turning constraints back on with WITH CHECK CHECK CONSTRAINT all. There is no outer transaction, so each call probably commits by itself. The existing comment already admits the weakness: if something in the middle throws, the checks stay off.

The real problem is that two kinds of state can be left broken. One is the constraint flags, which stay disabled on every table. The other is the data, where some tables are already emptied and others are not, possibly with dangling references that nothing will catch while the checks are off. Later runs or other code could then write inconsistent rows without any error.

One option is a try/finally that always runs the re-enable statement. That only fixes the flags. The partial deletes would still be committed. If the remaining rows then violate a foreign key, the WITH CHECK statement would fail inside the finally and hide the original exception. I'd rather wrap everything in Context.Database.BeginTransaction inside a using block and call Commit after the last statement. On SQL Server, ALTER TABLE … NOCHECK and TRUNCATE TABLE are both transactional, so a rollback undoes the deleted rows and the disabled checks together. In EF6, ExecuteSqlCommand should take part in the transaction opened on the same context, and disposing the transaction without Commit rolls it back. That gives all-or-nothing behaviour without extra error handling. I still need to confirm that nothing else in this class has already opened a connection-level transaction on Context, since that would clash with the nested BeginTransaction.

There are some edge cases. If the final WITH CHECK fails because surviving rows violate a constraint, the whole cleanup is now undone instead of leaving data deleted and checks off. That is the safer result, but callers will see an exception where they used to get a half-done run. The transaction also holds schema-modification locks on every table from the first ALTER until Commit, so concurrent readers and writers will block for the whole cleanup rather than for each statement. That is probably acceptable for a maintenance step, but it is worth knowing. Command timeouts still apply to each statement separately.

Nothing else needs to change beyond the method body. The comment at the top should say that a failure now rolls everything back, including the disabled checks, instead of warning that they stay off. The statement order stays the same, because the code deletes still depend on the Tilstand and Prosedyre rows existing when they run.

A test should force a failure partway through, for example by making a statement after the first deletes throw. It should then check that sys.foreign_keys shows no disabled keys and that the Opphold, Kode and Tilstand row counts match what they were before. A second test should check the success path: the targeted tables are empty, episode conditions remain with ErHovedtilstand null, and the foreign keys are enabled and trusted afterwards.